When a player enters the lobby in a channel numbered above nine, such as Channel12, the channel select screen fails to list that channel. Only the last digit of the room name counts, so the channel count never goes past nine. Every channel a player can be in should appear in the list.

In ChannelParent.BasicChannel, each room's channel number comes from parsing only the last character of its name, and the running maximum decides how many channel slots are built. "Channel12" parses as 2, so with only that room present the count stays low and channel 12 never gets a CharSelChannelSlot. The fix is to parse the whole run of trailing digits. That keeps the existing try/catch for names with no digits, since an empty string still throws and gets skipped. The doc comment above BasicChannel has to be rewritten to match.

The coroutine that waits for the room list also needs attention. In the Lobby scene its while loop never yields, so if GetRoomList is empty the frame blocks. It should yield a frame on each pass. The test joins the lobby on Channel12, checks the room name, opens the channel select through the HUD, runs some frames, and asserts that some slot has ChannelNumber 12.